The shop buy panel test builds its shop entry with a bare ShopItemDefinition made in code, so it never goes through the client's shop goods config. The definition should come from the shop goods config, the way the client gets it, so the test covers the real path from config row to buy panel. The test must also leave no config or cached definition behind for other tests.

Today the test constructs a ShopInfo whose definition is a fresh ShopItemDefinition, created as a field initializer before the hot-fix loads and before GlobalLogic.StartHotfix runs. That skips how the client reads shop goods. Sibling tests are moving the same way: they write rows into DefinedManager.xmls for the activity, function-open and guide tables instead of filling the defined maps by hand. I'll follow that pattern. I'll put a one-row table with id 990401 under ShopDefined.ItemTable before starting the client, then get the definition through ShopDefined.GetInstance().GetShopItemDefinition(ShopId). Since the definition now exists only after that setup, the info field can no longer use an initializer. It gets assigned in the constructor after StartHotfix and before being added to ShopManager.list.

Cleanup matters because ShopDefined is a singleton. Dispose has to remove the xml entry and also drop ShopId from itemMap. Otherwise the parsed definition probably lingers and hides whether later tests read the config themselves. I'm assuming GetShopItemDefinition parses the table lazily, or that it was parsed during start. That still needs a look. The test should still show the panel buying through the buy click and the shop request, now with a config-backed definition.